When a guest has no complaint left to show after the exclusions, the early exit leaves a spawned balloon behind and keeps the seat's energy and pop changes. Cancelling an incoming conversation also checks the wrong conversation object. Both leave stale state that should be cleaned up.

In the complaint path, once excluded rules are filtered out, an empty guchiRules makes the method return straight away. By then `instance` already exists. The seat's Energy and Pop have probably already been spent for this balloon, since restoring them means adding one to Energy and taking one from Pop; I still need to confirm where that spend happens. The early return leaves an orphan balloon object and keeps resources the guest never used. Instead of moving the spawn and spend below the filter, I roll them back in that branch: destroy `instance`, add one to Energy, take one from Pop, then return. This touches less of the surrounding flow.

RemoveIncomingConversation checks `conversationObjects[0].activeInHierarchy`. The incoming conversation is probably index 1, so the cancel and removal fire on the wrong condition. A test should cover two things: the all-excluded case leaves no balloon and unchanged Energy and Pop, and an active incoming conversation is removed while the other one is not.